Loading operation data throws when a blend material group (200001) has no field rows. Its neighbouring groups, such as the 200003 group with a value, are then never populated. An empty group should load quietly, get no entry, and let the remaining groups' values load normally.

In the data access layer, the loop that builds the blend material groups creates SortedSolidISGIndex and SortedLiquidISGIndex only when it meets the group's first field row. A group with no field rows reaches the sort calls with both lists still null and throws, and the whole LoadDataValues call fails with it. The feed branch above already handles the same case by skipping the group, so I'll do the same here: if SortedSolidISGIndex is null, continue without creating an entry. Both lists are created together, so checking one is enough. I prefer this to creating empty lists up front, because empty lists would probably leave an empty entry behind that later code would have to handle.

The test sets up a step database with operation 3 of type 10 and two groups under it. The first is a 200001 group with no fields. The second is a 200003 group with one double field, 100101, set to 2.5. It should pin down that loading does not throw and that the data element keyed on 200003/100101 reads back 2.5.